The test helpers repeat the same wait-for-a-visible-form expression in several places. TheProgram.Answer inlines it, and Ui.WaitForForm copies it. Other tests also repeat their own lookups, such as the open menu in Home. I want one shared way to wait for a form to appear and then get it, so tests stay short and consistent.

Right now Answer<TForm> declares a local form, then calls WaitFor with a lambda. The lambda assigns the first visible open TForm, found through Invoke on Application.OpenForms, and Answer returns false if nothing shows within the given seconds. WaitForForm<T> in the UI helpers does the same thing with a 10-second limit and asserts on WaitFor's result. The same query lives in two places, and a test that only needs the form, with no button to click, has to copy it again.

I'll pull the query out into a public generic Shown<TForm>(seconds) on TheProgram. It returns the typed form, or null on timeout, and ignores WaitFor's bool, so callers decide whether to return false or assert. Answer then checks for null and clicks the button. WaitForForm uses Shown with 10 seconds and asserts NotNull. Returning null is better than throwing because Answer's contract is a bool. Tests should pin down two cases: a visible form is returned, and absence yields null after the timeout.